Some helpers in Module1 are harder to read than they need to be. In GetPrintQueue, a single printer name is held in a variable called szPrinters. The page-conversion loop has a counter named nIndex1, which sits right next to the nIndex parameter. ConvertPage creates a BitmapImage and then throws it away, and names its bitmap renderTargetBitmap1. The XPS loader keeps a needless local for the document. RestartAnnot compares IsEnabled against a flag that is always true. I want these cleaned up so the code says what it means, with exactly the same behaviour as today.

Reading through Module1, several helpers carry names and statements that do no work. GetPrintQueue turns its sbyte pointer into a string called szPrinters. It holds one printer name, and the sz prefix suggests a raw C string when it is already a managed one. The page conversion branch loops with nIndex1, a name that reads like a typo of the nIndex parameter used in the branch just above. ConvertPage contains a bare new BitmapImage() whose result is discarded, and then calls its RenderTargetBitmap renderTargetBitmap1 even though there is no second one. The XPS loading routine assigns the new XpsDocument to AvPageHost.hostedPage.XpsDoc, then copies it into a local xpsDoc only to call GetFixedDocumentSequence once. RestartAnnot declares bool flag = true and tests IsEnabled == flag.

The fix is purely local renaming and removal of dead statements. In GetPrintQueue I will rename szPrinters to printerName. The loop counter becomes nPageIndex, which keeps it clearly apart from nIndex. In ConvertPage I drop the throwaway BitmapImage and rename the bitmap to renderTargetBitmap. That covers its creation, the Render call and the BitmapFrame.Create call in the encoder section. In the loader I call GetFixedDocumentSequence directly on AvPageHost.hostedPage.XpsDoc. In RestartAnnot I test IsEnabled on its own and remove flag.

Could the discarded BitmapImage constructor have a side effect that something depends on? I doubt it. It is a plain WPF object that is never attached to anything, so leaving it out should not change what gets rendered or encoded. The same reasoning covers the loader. The property is read straight after being set, on the same thread, so reading it directly gives the same document the local held. oldDoc is still captured before the assignment and closed afterwards, so that ordering stays intact. For the annotation check, comparing a bool to true is identical to testing the bool, including the early return when the service is already enabled.

I considered going further by renaming szFile, str or other sz-prefixed locals, or by restructuring the encoder switch. Those are wider than the stated goal and raise the risk of touching behaviour. I will stop at names that are plainly misleading and statements that are plainly dead. Every renamed identifier is a local, so no other file or caller has to change. The parameter names, including the nIndex parameter and the pointer arguments, stay as they are.

A test for this should pin down the unchanged behaviour. GetPrintQueue should still match names case-insensitively against FullName and return null when nothing matches. Converting with a single index versus all pages should still produce one file versus pageCount files, named per the existing path and name rules. The output images should be the same for each encoder type. Loading an XPS file should still set the viewer's document and close the previous one. RestartAnnot should still return early when the annotation service is already enabled.